The chart legend's data source lookup no longer compiles. The empty fallback it builds, used when a named data source is missing or no default data source exists, calls the ItemsSourceCollection constructor with a second argument that no longer matches its signature. The project should build again, and the empty fallback should behave as before.

The lookup method has two fallback paths. One runs when a non-blank name finds nothing in dataSourcesByName, and the other runs when defaultDataSource is null. Both build an empty ItemsSourceCollection from a new List<object>, an empty schema from DataSchemaBuilder._buildEmptyDataSchema(), and a null middle argument cast to string. ItemsSourceCollection's constructor now probably takes a List<int> in that position instead of a string, so the string-cast null no longer resolves. The explicit cast exists to pick an overload, so a bare null is not an option. I will cast it to List<int> instead, which keeps the call unambiguous and still passes null.

I still need to check what ItemsSourceCollection does with a null List<int>. It should treat null as "no indices" and not throw when the empty collection is enumerated or counted. Other places that build ItemsSourceCollection with a string-cast null probably need the same fix. A test should check that an unknown name and a missing default both return an empty data source with an empty schema.